Most UI tests open with the same three-step preamble: start the main window, build a test tree, and make a new project on it. Each copy is written slightly differently. Some start the window first and some build the tree first, and a few change the tree before making the project. This boilerplate hides what each test actually checks and makes the setup easy to get wrong. I want one shared way for tests to get "a running window with a fresh project on a default tree" and the tree's path. The preferences tests and the workshop tests should use it, with the same coverage as today.

In PreferencesTests, every test begins with Arbre(2), then Demarrer(), then NouveauProjet(racine). Some tests also keep the window that Demarrer returns so they can click getPreferences. In the AtelierTests file the order varies. Some tests call Demarrer before Arbre. MakePageListsAMissingThumbnailAsAnError deletes and corrupts thumbnails before NouveauProjet. HeavyThumbnailsSplitThePagesBetweenFolders passes a height to Arbre and removes one photo before the project exists. The repetition is the whole problem. I'll add a helper in the Ui module that calls Demarrer, builds Arbre(choix, hauteur), runs NouveauProjet and returns racine. Its defaults are choix 2 and hauteur 80, which I'm assuming is what Arbre already defaults to; I need to check that before relying on it.

Tests that need the window can read Forms.atelier afterwards. I prefer that to returning a tuple, because returning only the path keeps the common call a single line. With the helper, tree changes happen after the project is created rather than before. For the missing-thumbnail and heavy-thumbnail tests, that only works if the files are read when FairePage runs, not when the project is made. That looks probable, since the error list is filled during page making, but I need to confirm it. The order of Demarrer and Arbre should not matter.

While touching the heavy-thumbnail test, I'll let retire hold several space-separated photos and delete each one along with its thumbnail. I'll add a case that removes noel/n1.png and vacances/plage/p1.jpg at height 2100 and expects a single page containing the three vacances photos. That covers the case where the first page takes every photo. The existing cases have to keep their expected pages, which shows the moved deletion changes nothing.